In the diagnostics worker that checks a gadget's configuration, the variables holding the config.json HTTP response and its body have meaningless names (response2, result2). They make the check hard to read next to the surrounding code. Give them names that say what they hold, with no change to what the check does or reports.

The code builds the config URL from gadgetUrl and fetches it with liveDesignModel.GetAsync, blocking on Result. It keeps the response in response2. If the status is OK, it reads the body into result2, deserializes it into LiveDesignGadgetConfig, and appends it to messageBuilder under "Config file content". It then compares configObj.Visualizer.Url with connectivityService.ServerUri, ignoring trailing slashes. The numbered names carry no meaning and sit close to an unrelated result object, which the same block sets to ResultStatus.Ko on a mismatch. That makes result2 easy to confuse with result. I'll rename them configResponse and configJson, matching the descriptive renames in other LiveDesign files.

This is a rename only. The request arguments, the OK check, the deserialization and the message text all stay the same. I need to make sure every use inside the block is updated, and that the new names don't clash with other locals in the enclosing method, which I still need to check. The existing diagnostics tests, if any cover this worker, should pass unchanged. That they still pass is the real check that behavior is the same.